The content browser widget code is cluttered with casts that convert values to the type they already have, such as list items and event payloads. They add noise and likely compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

When the preference list is filled, each element of tempList is converted with `as CPListItemModel` and then checked for null. The element type is probably already CPListItemModel, so the `as` does nothing except hint that foreign types could appear. In the focus handler, e.data is cast to object[] before its second element is taken, and e.data is probably already declared as an object array. I am dropping both conversions: obj is assigned directly, and e.data is indexed directly. I keep the null check on ListItemModel, because the list may still hold null entries. I also keep the `as ImageTileBasic` with its null return, because the payload element is still a plain object and can hold some other tile type.

The sibling list-view code gets the same cleanup. The casts on CW_LISTVIEW_H and on the literal 0 passed to GetItemCount are redundant. The compiler checks all of this: if tempList's element type or e.data's type were not what I assume, the build would fail and would not silently change anything. A test only needs to confirm that preferred items are still collected, nulls are still skipped, and the focused tile is still read from the second payload slot.